In the hint coroutine WaitBeforeShow, the list of walkable cells passed to the path search is named `allTiles`. That name is misleading because it does not hold every tile: occupied cells other than unfinished connections are left out. The list should get a name that says it holds candidate path cells, so readers don't misjudge what the search receives.

Right now WaitBeforeShow loops over tile positions. Every cell where ConnectionTileMap has no tile goes into `allTiles`. A cell holding a T1010_ConnectionTile equal to `connectionTileUnfinished` goes into both `allTiles` and `connectionTiles`. Any other tiled cell is skipped. The list is then passed to `search.SearchSinglePath` along with an empty list and `connectionTiles`. So `allTiles` is really the set of cells the path may use, and the name suggests the opposite, as if it were the whole grid and blocking tiles were handled elsewhere.

I'm renaming it to `pathCandidates` at its declaration, its two `Add` calls, and the argument to SearchSinglePath. The filtering logic, the order of arguments and the `connectionTiles` list all stay as they are. A comment or a different structure could also explain the filtering, but the comment above the loop already does that, so a clearer variable name is the smallest fix. The variable is local to the coroutine, so nothing else needs updating. Behaviour doesn't change, so no new test is needed. Any existing hint-path tests should still pass.